The ProBuilderMesh interop wrapper does not work today. Its properties read and write native fields through NativeFieldInfoPtr_m_SelectedSharedVertices and NativeFieldInfoPtr_m_SelectedCoincidentVertices, but nothing ever fills those in. The class pointer is never registered either. On top of that, managed code has no way to wrap an existing native ProBuilderMesh component. The wrapper needs to resolve its native class and field handles before first use. Callers also need to be able to wrap a native object from its pointer without creating a new component.

The property accessors in ProBuilderMesh already rely on the native field handles. The setter for m_SelectedCoincidentVertices, for example, adds il2cpp_field_get_offset(NativeFieldInfoPtr_m_SelectedCoincidentVertices) to the object pointer and writes through il2cpp_gc_wbarrier_set_field. Nothing in this part assigns those handles. Nothing here stores ProBuilderMesh's native class pointer in Il2CppClassPointerStore<ProBuilderMesh> either. I'm probably missing the declarations and the type initializer that the sibling wrappers have. The ParticleSystem and RotationOverLifetimeModule wrappers each declare static readonly IntPtr handles and fill them in a static constructor.

I will follow that same pattern. A static constructor looks the class up with GetIl2CppClass("Unity.ProBuilder.dll", "UnityEngine.ProBuilder", "ProBuilderMesh") and calls il2cpp_runtime_class_init. It then resolves both fields by name with GetIl2CppField. The class pointer has to be set first. Nested helper types resolve themselves under it, the same way RotationOverLifetimeModule uses GetIl2CppNestedType on ParticleSystem's pointer. If the order were wrong, they would look up against a zero pointer. Because the handles are static readonly, they can only be assigned in the type initializer. A lazy lookup at each access would be an alternative, but it would add a check to every access and would break from the convention used by the other wrappers.

Separately, I'm adding a public constructor that takes an nint and passes it to base(pointer). This lets code wrap a mesh that already exists on the native side instead of allocating a new one. The base constructor probably handles the pointer; I still need to confirm that. A test should check that the class pointer is non-zero after the type is first touched. It should check that both field handles resolve and that their offsets are valid. It should also check that wrapping a live native mesh by its pointer and then setting m_SelectedCoincidentVertices round-trips through the getter. I should also check whether the partial class's other files declare these fields again.